When the game starts with a gift already due, for example after being away longer than the award interval, the gift button shows no particles. The sparkle should appear as soon as a gift is claimable, including on launch, so players notice the reward waiting for them.

In the scene setup under the Player namespace, the GiftParticles system is created under the gift button, and emission is switched off with giftParticles.enableEmission = false before it is handed to the award via Set(award, "Particles", ...). The award code probably turns emission on only when the countdown crosses into "due" while the game is running. That would explain why a gift that is already due at startup never gets emission turned on and stays dark. Rather than adding a special case for startup in the award logic, I will drop the forced disable at build time. Emission is then left at its default, and the award logic is the only thing that decides it. I still need to check that the award code turns emission off when no gift is due, or a fresh start would sparkle wrongly.

The test pins down both cases. After World.Start and a wait of 1.1 seconds, the particle count of GiftParticles must be 0. Then I set Award.NextTime to one minute in the past and restart with the saved prefs. After another 1.1 seconds the count must be greater than zero. The wait gives the system time to actually emit.